The seek tests drive keyboard handling by calling the player's PreviewKeyDown handler directly. A real user can only press keys once the player holds the focus, and the key goes through the normal message path. So the tests can pass while real key presses fail. The tests should give the player focus the way a user does and send keys along that same path. They should also check the pause state that the click and the Space key produce.

Right now the seek test starts a wav, waits until Spectrumstatus is 5, raises button2_Click, and then uses a local helper that calls axPlayer1_PreviewKeyDown on the form with a PreviewKeyDownEventArgs. That skips focus entirely, and it skips the preprocessing that Application.Run performs. DoEvents leaves that step out, so the handler runs no matter which control is focused and whether dialog-key handling would take the key first. The Escape test in another file does the same thing. I am moving both onto shared base helpers. ClickPlayer clicks the picture through xdotool so the player takes focus for real. Press sends a WM_KEYDOWN through PreProcessControlMessage on Form.ActiveControl.

In the seek test the click replaces button2_Click. After it, Spectrumstatus should be 3, and the test asserts that, which pins down that clicking the picture toggles playback. For Left and Right I keep the existing position checks through Press. I add an intermediate check of 10000 after the first Right, so each step is checked and not only the sum of two. At the end, Right while at 30000 must still leave the position at 30000. Space should then bring Spectrumstatus back to 5. Whether that assertion holds under Mono's focus handling still needs a run on the target setup.